When the issuing company's registration number in the WEBISS NFS-e integration is an 11-digit CPF, the prestador identification still tags it as a CNPJ. The lot header already treats the same number as CPF or CNPJ by length. The prestador should match, so CPF-registered providers can issue notes.

Right now GetPrestador builds a tcIdentificacaoPrestador whose tcCpfCnpj always carries venda.Empresa.CNPJ with ItemElementName set to ItemChoiceType.Cnpj. A comment there admits the inconsistency: the lot header applies the CPF/CNPJ length rule to the same number, but the prestador block does not. For a company registered under an 11-digit CPF, the XML ends up with a CPF value inside a Cnpj element, and it disagrees with the header. That is probably what makes the provider reject those lots.

The fix is to choose the element by length in the same way: Cpf when the number is 11 characters, otherwise Cnpj. The value stays as it is, and the comment goes because the behaviour now agrees with the header. This assumes CNPJ holds only digits. A formatted value with dots or dashes would fail the length check, so it is worth confirming how the field is stored. A test should check that an 11-digit number yields a Cpf element, a 14-digit number yields Cnpj, and the prestador and lot header agree for both.